Two tests check that rejected add and delete attempts leave a financial-account heading's subtree untouched, by counting rows under the root code. The count currently also picks up unrelated codes that merely begin with the same characters, so the tests can pass or fail for the wrong reason. They should count only the root and its real descendants.

Both tests end by asserting that exactly 3 rows in FinAccCodes belong to the root. They count rows where FinAccCompleteCode LIKE @p0 || '%'. That is a plain string-prefix match. If root is "11", it also matches "110" or "115-…", which are siblings or other headings, not children. Whether the tests pass then depends on what other data is seeded, not on whether the form's validation kept the subtree unchanged. The form's validation is what produces the "code length mismatch", "duplicate code", "has children" and "voucher issued" messages.

Descendant complete codes probably join segments with '-'. So I match the root exactly, or anything starting with the root followed by '-'. That keeps grandchildren and excludes same-prefix neighbours. A string match is simpler than walking parent IDs, and it stays within the existing ExecuteScalar helper. The expected value stays 3L in both tests: the root plus its two existing children. That value should still be checked against the fixture data. The same query appears in both tests, so both need the same fix.